The counter edit dialog behaves badly when a save fails. If the service refuses to create or update a counter, the dialog still closes as if the save worked, and the list row shows values that were never stored. If the user cancels after a refused save, the edits stay on the listed counter, so a later Delete can act on the wrong name. The duplicate-name check also crashes when a listed counter has no context array. A refused save should keep the dialog open with the row untouched, and cancelling should leave the listed counter as it was.

Today `SendDataToService` returns nothing. On insert it takes whatever `UtilCounter.CreateCounter` hands back as the ID, copies it onto `_oldCounter` and stores `_counter` in `EditRow["REF"]`. On update it calls `UtilCounter.UpdateCounter` and ignores the result. The Save handler then calls `GetDataFromControls`, re-clones the baseline and sets `DialogResult.OK` whatever happened. So a create the service refused, which probably comes back as an ID of -1, still puts a counter into the row. A refused update still closes the dialog as a success.

I'll make `SendDataToService` return a bool. The insert path returns false when the ID is -1, before it touches `_oldCounter` or the row. The update path returns what `UpdateCounter` returns. Save exits early on false, so `GetDataFromControls`, the re-clone and `DialogResult.OK` only happen after a real save. The error message itself is presumably shown inside `UtilCounter`. I'll check that, so that returning early doesn't leave the user with no feedback.

The second cause is that `SetCounter` writes the edited values straight into `_counter`, which is the same object the row, the `UtilCounter` cache and Delete use. When the user gives up after a failed validation or a refused save, those values stay behind. I could swap `EditRow["REF"]` for `_oldCounter`, but that only fixes the row. The cache and anything else holding the original reference would still see the edits. So in `BaseEditForm_FormClosing`, when the close is not blocked by `cancelClose` and `DialogResult` is not OK, I copy each field back from `_oldCounter`: name, validity start and end, CanReleaseID, context, fixed and incremental components, and current value. The object keeps its identity and gets its old contents back. After a successful save, `_oldCounter` is re-cloned from the saved state, so a later close has nothing stale to put back.

The duplicate check reads `c.Context.Length` on each listed counter that has the edited name and a different ID, and that throws when such a counter has no context array. I'll treat a missing array as zero pairs for the length comparison. I'll also make the loop run over `_counter.Context.Length`. That count equals the listed counter's length whenever the loop is reached, and it means a null listed context with zero edited pairs never gets indexed. Order-sensitive comparison and skipping by ID stay as they are.

The tests should cover three cases. First, a duplicate insert that is rejected, then cancelled, leaves the result list empty and the service still holding one counter. Second, modifying a counter the service no longer has shows the error and the dialog stays open until it is cancelled. Third, after INVOICE is renamed to ORDER, the save is rejected as a duplicate, and the dialog is cancelled, deleting the selected row removes INVOICE and leaves only ORDER on the service. The existing tests that expect an error now need an explicit cancel click, because the dialog no longer closes by itself.